The boolean fields in InkingStatus, and in similar posif value classes, are set by converting the flag to an int and back again. This adds noise to simple assignments and hides intent. The constructors and setters should assign the flag directly, with identical behaviour.

In InkingStatus, both the constructor and setSupported turn the supported parameter into an int, 1 or 0. They then store whether that int is non-zero. In C# this always gives back the same bool. The round-trip does nothing, and the comment above it only admits as much. Assigning the parameter directly keeps every result the same. It also removes a local variable named b that a reader has to trace. I see no edge case, because a bool can only be true or false, and the conversion maps each to itself.

The same pattern appears in DepositInfo for uncommitted, in JournalEntryFull for virtual, rollback and transferToBanking, and in CassetteConfiguration for its seven flags. I'll clean all of them together so the classes stay consistent. A simple test could construct each object with true and with false, call the setters, and check that the getters return the same value.